Several methods in the quantitative core data types store a result in a temporary variable only to return it on the next line, most visibly the equality check in QuantPSetExtractSpectrum. We want these written to return the result directly, with unchanged behaviour, so the code is shorter and easier to read.

In QuantPSetExtractSpectrum's equality method, the code casts other to QuantPSetExtractSpectrum as otherP. It then builds one long conjunction into a local rtrn, starting with the null check on otherP, then the spectrum type, collision energy and so on, through NeedTitle and AverageSpectrum. The next statement just returns rtrn. The local adds nothing. It does no extra work and is used nowhere else, so I can return the parenthesised expression directly. The && chain and its order stay the same, so otherP != null still guards the later otherP accesses.

The same pattern appears in nearby files: equality checks in the signal-to-noise and extract-chrom parameter sets, array getters that build a List only to call ToArray, InitTitle's curTitle, and retVal in the units converter, which is never reassigned. I'll tidy those the same way. This is a pure refactor, so the existing equality tests should still pass, and I am not adding new behaviour.